The helper code in the MIROLIX.Flux utilities carries leftover noise that makes it harder to read and trips compiler and analyzer warnings. The row-to-dictionary conversion uses a local named after "productivity" even though it holds generic column values. The serializer helpers and the boolean converter declare temporaries that are assigned and returned unchanged, or never assigned at all. Nearby code has an unused await result, a doubled semicolon, and a split declaration. The request is a behaviour-neutral tidy-up: same inputs, same outputs, clearer code, fewer warnings.

The row conversion builds a Dictionary<string, object> from every DataColumn of the row's table. It maps null or DBNull to a plain null and otherwise stores dr[column.ColumnName]. The local is called dictionaryProductivity, which suggests domain data this generic helper knows nothing about. I'll rename it to rowValues. The Add call, the null mapping and the return stay as they are. The existing comments about duplicate column names and DBNull still apply word for word.

SerializeObjectToJSON declares jsonString as null, overwrites it with JsonConvert.SerializeObject, and returns it. That can simply return the call. SerializeObjectToXML has a dead xmlString initialised to null and then assigned from xmlNode.OuterXml just to be returned. I'll drop it and return OuterXml directly. The intermediate jsonString stays, because the comments explain the JSON-then-XML route through DeserializeXmlNode with rootNode and it keeps that step readable. ToBoolean declares valueToReturn as false and never changes it. Every non-null, non-empty path already returns inside the if, so the fall-through can return false literally. Null and empty string still yield false without any conversion attempt.

Other files need the same treatment. The Azure table insert keeps a TableResult it never reads, so the await can stand alone. The exception behaviour of ExecuteAsync is untouched. ToDictionary has a stray double semicolon. In the queue sending code, settings is declared null and assigned two lines later, after a comment, which collapses into one initialised declaration. I considered going further, for example turning the two-part condition of the ternary in the row conversion into a simpler IsNull check. I'm holding back because the DBNull comment documents that double test, and this pass should stay strictly cosmetic.

Tests should pin current behaviour rather than anything new. A row with a DBNull column should give a null entry, and a populated column should keep its value. Serializing {"A":1,"B":2} to XML with the default root should give <Flux><A>1</A><B>2</B></Flux>. ToBoolean should return false for null and for the empty string, and keep its existing handling for other values. The JSON helper should return the same string as calling JsonConvert directly with the same settings.